The navigation enumerator that walks metadata nodes for property iteration is nearly unreadable. Its base type, the iteration options, the node and path types, the node-finding helpers and several option checks are all referred to by meaningless names. Anyone reviewing or debugging the walk cannot tell which option turns on child-only traversal, leaf-only results, omitted qualifiers or short leaf names. The rest of the project is moving to readable namespaces and type names, so this file should use those same names throughout. Iteration behaviour must not change: the same nodes, paths, names and values in the same order.

Today the enumerator builds an inner walker from a document, a schema name and a path. With both name and path it expands the pair into keys, copies all but the last key into a parent-key list whose printed form becomes the prefix for result paths, and looks up the start node. With only a name it looks up the schema node. A path without a name throws a coded exception. The options object then picks the walk: one flag selects `ChildAxisEnumerator`, which visits only direct children, and otherwise `AxisEnumerator` walks the subtree with the start node at position 1. The path, finder and options types, and the option checks themselves, are spelled with unclear identifiers such as `Y9qyj8EBEUa` or `OJ7yjCWfkPV`. That is the whole problem: the logic is sound, but nobody can read it.

The need comes from the surrounding code. Other files are dropping their `using` aliases like `XmpNode = WZHKyEOhAMAnxc3ZCAe.AcOfXWOvPQLBQ8a6e9J` and `AttributeIterator = cCqk50ZuWwNSq7DYocx.XFDpR4ZThTG1ZpOgnRj` in favour of real namespaces, `Xmp` and `Attributes`. The attribute value interface's namespace is also being renamed to `Attributes`. Once those declarations move, this file's fully qualified references stop resolving, so it has to follow. I could add local aliases as the old files did, but that only hides the type names. It leaves the method names unreadable, and it keeps a pattern the rest of the project is getting rid of. Direct references such as `Xmp.XmpNode`, `Xmp.XmpPath`, `Xmp.NodeFinder.FindNode`/`FindSchemaNode`, `Xmp.XmpPathParser.ExpandPath`, `Attributes.IterationOptions` and `Attributes.AttributeIterator` are clearer and match the new layout.

The risky part is mapping each option method to the right meaning, because getting one wrong silently changes results. From how each check is used, the flag that selects the child-only walker is `IsJustChildren`. The one that gates entering qualifier state 2 is `IsOmitQualifiers`. The one that skips nodes with children in both walkers is `IsJustLeafNodes`. The one that drops the parent path and strips the leading resource-prefix character in `BuildPath` is `IsJustLeafName`. Similarly, `keys.X7wweHExJ8A()` is the segment count and `oa9wemedrAc(i)` fetches a segment, so they become `Size` and `GetSegment`. On `ResultNode`, the method built from the node's qualified-name prefix through the schema registry returns a namespace URI, so it becomes `GetNamespace`. Since it probably implements a member of `Xmp.IPropertyInfo`, that interface and its other callers need the same rename.

Edge cases stay as they are, and I must keep them so. With a single key the parent-key loop adds nothing, and the parent path is whatever an empty path prints as. A missing start node gives an empty enumerator rather than null. `childCount` keeps counting across states 1 and 2. Schema nodes and parentless nodes get no path, and schema nodes get a null value. `GetKind` now returns `Attributes.OutputOptions`, so that type's move needs to be checked too.

Beyond this file, every declaration behind these names has to be renamed consistently: the options class and its accessors, the node, path, parser and finder types, and the property info interface. Other users, such as the writer and the attributes code, already switch their `using` lines. I still need to look over anything else that referenced the old namespaces.

A test should show that iteration output is unchanged for each option combination. It should cover child-only walks, leaf-only filtering, qualifier omission, and leaf-name mode stripping the prefix character. It should also cover the name-plus-path case with one and several keys, and the exception for a path given without a name. Compiling the project also confirms that no reference is left behind.